The hidden-subset strategy and other solver code use bare magic numbers for subset sizes, difficulty scores, grading thresholds and brute-force result codes. That makes scoring hard to read and tune consistently across strategies. These values should be named in one shared place, with behaviour unchanged.

Right now the hidden-subset strategy switches on SubsetSize using literal 2 and 3 to pick the name ("Hidden Pair", "Hidden Triples", otherwise "Hidden Quads"). The score switch uses those same literals and returns 2800 for pairs, 20000 for triples and 20000 as the default for quads. The naked-subset strategy, the grading thresholds in CalculateGrading and the brute-force solver result codes in the generator all repeat the same pattern of unnamed numbers. I'm moving all of them into the shared SudokuSolverConstants class so that scores and thresholds live in one place.

Hidden quads get their own HiddenQuadsScore constant even though it currently equals the triples score. That way the two can be tuned independently later without touching the switch. Switch case labels have to be compile-time constants, so these must be declared as const, not static readonly. The values must stay exactly 2, 3, 2800 and 20000. A test should pin down the names and scores returned for subset sizes 2, 3 and 4.